The view model still carries redundant casts when it reaches for the bootstrapper, both when wiring up event handlers and when extracting bundle contents. Drop this noise so the code reads clearly and carries no unneeded type conversions, with behaviour left the same.

In SetupBootstrapperApplicationEventHandlers and in the "/X" and "/EXTRACT" branch of argument handling, the view model reads ViewClientBA.Model.Bootstrapper and applies "as BootstrapperApplication" before hooking DetectBegin, DetectRelatedBundle, DetectPackageBegin and the rest, or before passing it to ExtractFiles.Extract. Assigning the property directly to a BootstrapperApplication local compiles, so the property is already typed as BootstrapperApplication and the "as" does nothing. Dropping it changes no behaviour. If the property is null, baRef is null either way, and subscribing still fails at the same point.

This is part of a wider tidy-up. Elsewhere a float constant becomes a 4.7f literal, and an architecture check compares against Architecture.UNKNOWN instead of casting to ushort and comparing with IMAGE_FILE_MACHINE_UNKNOWN. No new tests are needed. The existing event-wiring and extract paths should still compile and behave as before.